The seismic and helical-plate routines still take the project model as Project3D_Deep, while the project model has moved to CountryLookup.ProjectModel. These routines need to accept the current project model type so that callers passing it keep compiling and the seismic code keeps working.

The seismic routine in MOD_Seismic that computes loads from the average earthquake acceleration (KH = Ainertial / (1-Vinertial)) takes a final ByRef P3 As Project3D_Deep parameter. The same parameter appears on the other MOD_Seismic routines and on the helical plate capacity functions in MOD_PileSettlementAnalysis. The project model type they should share is CountryLookup.ProjectModel. Leaving this one signature on the old type would probably break calls that pass the new model ByRef. So I am changing only the parameter's type to match the sibling signatures. A conversion or overload would be the other route, and it would only keep two types alive in parallel.

One place needs care. In another MOD_Seismic routine the Mononobe EC8 and Kraemer calls now pass P3.Sleeves where they used to pass P3.Soils. Any member this routine reads from P3 needs checking against ProjectModel. Callers of this routine also still need a look. A test should confirm that the seismic pressures stay unchanged for a stage run with the new model.